When connection settings are refused in the service URL dialog, because the URL is not an absolute URI, the access token is wrong, or an error occurs, the rejected values stay saved and the shared API client keeps using them. A working connection is silently broken. Refused settings should leave the stored configuration exactly as it was, and the main window should stay connected. Also, when the dialog opens, the access-token toggle button should say "Show" if the token is masked and "Hide" if it is visible.

Right now `SaveApiUrl` calls `JsonConfigManager.UpdateApiUrl` and `UpdateAccessToken`, then `_printApiClient.ReloadBaseAddress()`, and only after that runs `ValidateApiUrl`. The order is deliberate, since the client must see the new URL before validation can use it. The problem is that a failed validation, or an exception in the catch block, just returns false. The settings are already written and the client already points at them, so one refused attempt replaces a good configuration.

I keep the write-then-validate order, since validation needs the reloaded client. First I capture `ApiUrl`, `ClientId` and `AccessToken` as a tuple. Then, on both failure paths, I write them back and reload the client. I pass the client id with a fallback to an empty string, because it may be null when nothing was configured before. I only reload the base address when `JsonConfigManager.SettingsValid` holds. If the earlier state had no usable settings, for example on a first run, reloading would probably throw, and the client's calls would fail anyway without settings. The exception path matters too: `UpdateApiUrl` may have partly applied the values before throwing, so restoring the whole tuple is simpler than tracking which writes went through.

Separately, the toggle label is set from `PasswordChar` when the dialog opens, so it reads "Show" when the token is masked and "Hide" otherwise.

The existing test with an invalid URI and a wrong token should also snapshot the settings file beforehand. It should assert that the file is unchanged and that the main form's `labelStatus` still reads "Connected".